Hourly schedules can produce a next run time that is at or before the last run when that run happened late in the day, and weekly schedules with only Sunday chosen break when the last run was a Sunday. Both should always yield a next run strictly after the last one.

For hourly recurrence, next is built from lastActionTime's date plus the configured time of day, then moved on by every hours. That anchors the schedule to the start time on the last run's day. So a run late in the day, say 14:00 with a 15-past start, gives a next time in the past. I keep the anchor so the minute phase is preserved. When next is not after lastActionTime, I add whole periods: every times the floor of the gap over every, plus one. That lands on the first slot strictly after the last run. The plus one covers the exact-equality case.

For weekly, the wrap-around branch handles a Sunday last run with 7 minus nextDayOfWeek. When Sunday itself is the only chosen day, that gives 7 instead of 0. The day offset then probably comes out a week short, possibly landing on the last run's own day. Taking it modulo 7 gives 0 and a whole period. Tests should cover hourly 14:00 giving 14:15, a last run exactly on a slot, and Sunday-only weekly with every 1 and 2.